Pressing Exit on the main menu shows the promo panel in its exit form and an ad, but the game quits straight away. The player never gets a chance to see the panel. The game should quit only when the player taps the panel's play button. Taps anywhere else, even close to the button, must not quit the game.

Right now caltaza.Hide returns early only when the panel is not shown. valratia calls it on every frame, so the first frame after the exit panel opens hides the panel, and because exitPanel is set it calls Application.Quit at once. The exit panel and the ad flash up and the app exits. I'll make Hide act only on a mouse-down whose 2D raycast from Camera.main hits the collider named "obv_play". Hide is already called on every frame, so filtering inside it keeps the call sites as they are. The other way would be to change how valratia drives Hide, which means touching more code.

Because a hit test now decides what happens, the obv_play collider in the test scene has to sit where a tap can reach it cleanly, between the menu's buttons. That means a new position and a smaller box. The test should run a frame. Then it should tap just off the button (1.5 units above) and check there is still no quit. Last, a tap on obv_play should quit.